The pit-in result item checks its reward against a pit-in reward type named COIN, but the shared pit-in reward types are GOLD, GEM and ITEM. The result screen must still build and show gold pit-in rewards with the right coin sprite and localized count.

Today, `SetData` in `ResultPitinItemLogic` compares `rewardInfo.rewardType` with `PITIN_REWARD_TYPE.COIN`. When that matches, it enables `spriteRewardImage[1]`, disables `[0]`, sets the sprite from `rewardSpriteNameList[1]`, and formats `rewardCount` with `localizeKeyList[1]`. The shared enum definitions are now `PITIN_REWARD_TYPE { GOLD, GEM, ITEM }`. There is no COIN member, so this reference no longer resolves. The fix is to compare with `GOLD` and leave the branch body as it is.

I won't rename the enum member to COIN. The header comment says these names are parsed from the data tables with `Enum.Parse`, so they must stay as written. Mission rewards use COIN for gold, and pit-in rewards use GOLD. That inconsistency stays, and the other call sites are updated to whatever name each enum actually has. The remaining branches of `SetData`, probably GEM and ITEM, and any other `PITIN_REWARD_TYPE` uses still need a look. A test should feed a GOLD reward and check that sprite index 1 is shown and the label reads "{count:#,##0} {localized}".